The test that is supposed to check that a stop-limit order's limit price lies beyond its stop price builds plain stop orders instead. It therefore says nothing about how stop-limit orders are validated, and it ties a limit-price rule to an order type that probably has no limit price. The test should check the stop-limit rule on actual stop-limit orders.

StopLimitPriceLiesBeyondTheStopPrice calls ValidateOrder with OrderType.Stop in every assertion and reads the "PriceLevel2" entries. Its name and the rule it describes are about stop-limit orders. A buy limit must be strictly above the stop, so 101/101.5 passes while 101/100.5 and 101/101 fail with "above". A sell limit must be below the stop, so 99/98.5 passes and 99/99.5 fails with "below". Feeding plain stops into those checks means the test either passes for the wrong reason or starts failing once validation treats the second price as belonging only to stop-limit orders. Either way it does not cover the case its name promises.

I am switching those five PriceLevel2 assertions to OrderType.StopLimit and leaving the prices and expected words as they are. The equal-price buy case stays in because it pins the bound as strict. The last assertion keeps OrderType.Stop on purpose. It checks "OrderPrice", which covers a buy stop placed under the market and triggering at once, and that trigger rule applies to plain stops. I am not rewriting the whole test around a single order type, because that would hide the distinction between the two fields. It still needs a look whether the validator really skips PriceLevel2 for plain stops. If it does, a separate assertion could pin that down.